Two integration tests, one for PGU strategy delete and one for the old PC to new PGU mapping, have names saying deleted rows are kept and marked deleted. Delete is meant to remove the row, so the names should say that, leaving a failing test's name accurate.

The names PGUStrategyDeleteKeepsTheRowMarkedDeletedAndAFaultyPostKeepsTheStrategyList and OldPCNewPGUMappingAddsEditsAndMarksRowsDeleted describe a soft delete, with the row staying in LANNOTRO_tbl_PGU_Strategy_Mapping or LANNOTRO_tbl_OldPC_NewPGU_Mapping under a deleted flag. The intended behaviour is that delete removes the row. I still need to read the assertions in both test bodies and confirm they check that the row is gone. If any assertion still expects a flagged row, I have to change that assertion, not just the name. Otherwise the new name would describe something the test does not check.

I am renaming to PGUStrategyDeleteRemovesTheRowAndAFaultyPostKeepsTheStrategyList and OldPCNewPGUMappingAddsEditsAndDeletesRows and leaving the setup SQL alone. That SQL already clears the M2T test data with plain DELETE statements. The faulty-post part of the first name stays, because that check is unchanged. Test names in xUnit are not referenced anywhere else, so no other file should need to change, though a quick search for the old names is cheap.